The dorm tests do not cover two behaviours we want to rely on. Giving a gift should raise a character's favor only up to that character's current cap, which is 100 before an oath, and the gift should still be used up. Today the test checks only a single gift to one character that has room to grow. Ten gashapon draws cost 100 purchase tokens. When the player is short, the game should offer the tokens for gems, buy them, and then do the ten draws. Both paths need tests so that a regression in either shows up.

The gift test in DormTests gives one cake to the SMG on the current floor. It then checks three things: favor rose by 30000, one cake is left, and the love item shows the new favor divided by 10000. That never reaches the case where favor is already at its ceiling, so a gift could push favor past the cap and the test would still pass. I want a test that gives a cake to each of the two characters on the floor. The handgun has room, so its favor should go from 50000 to 80000. The SMG is at its cap, so its favor should stay equal to currentMaxFavor. That pins down that the cap is respected per character and not globally.

Giving twice also changes what I check about the gift. The first call goes to the love item under InteractionArea, the handgun's, and the second to the cloned one, the SMG's. After both, the cake count should be 0, not 1. The clone's faverText should read "100", because the SMG is capped. I assert against currentMaxFavor and not a literal, so that the cap stays the game's own value. The comment records that this is 100 before an oath.

The gashapon test already covers the black-card exchange. I extend it with a ten-draw that costs 100 purchase tokens. In this scenario the player lacks them, so the game should offer them for gems. I capture the confirm box and assert that its right-hand good reads "Purchase tokenx<color=#ffb400>100</color>   ". Then I accept the offer and its confirmation and dismiss the message box. I draw ten again, skip the performance and confirm the rewards. After that, purchaseCoin should be 90. The count of furniture plus gifts should be exactly ten higher than before, so no draw is lost or doubled after the purchase.

This fits a broader theme where a shortage turns into a gem offer and the server side agrees with the client. The factory tests get the same kind of offer for quick-build contracts and character contracts. Research checks that repair costs persist across a relogin, and battle checks a level. The exact click sequence depends on how the confirm box chains into the purchase confirmation and the message box. I still need to check those object names and the waits against the running harness, because the "wait" counts are probably sensitive.